When a login completes while another screen of the login page is open (the error, emergency or offline screen, or the connection check), the user keeps seeing that screen instead of the login success panel. The login screen with its success message should be shown.

The page has several overlapping screens: ErrorOfflinePanel, EmergencyPanel, OfflinePanel, errorPanel, and the SaintProgress indicator for the connection check. Each is toggled on its own. A login can finish asynchronously while one of them is still up, for example after a status change. The login success path then continues towards ProceedToDashboard without closing the others, so the success panel stays hidden. rootGrid or LoginGrid may also have been left faded. Rather than patching visibility in each branch that can overlap a login, I want one private helper that puts the page back to a known state. It collapses every other screen and sets SaintProgress.IsActive to false, so the spinner stops animating and is not merely hidden. It resets rootGrid and LoginGrid opacity to 1 and makes LoginGrid and LoginPanel visible.

The helper only helps if the login-completion handler calls it before showing the success panel. I still need to check where that call belongs in this file. Calling it when nothing else is open should change nothing visible, so it is fine to call it every time. A test should finish a login once with each overlay open and once during the connection check. After each, it should assert that only the login grid and panel are visible at full opacity and that SaintProgress is inactive.